The GM's name on a notice in the chat log shows its color markup as literal text instead of appearing in the GM color. GM notices should show a colored, bold "GM" sender, while driver names stay plain text with no markup.

Right now the "gm" notice case passes the sender into Chat as a string that already wraps "GM" in a color tag built from GmColor. Chat runs Escape over `from` before wrapping it in bold. Escape exists so that typed angle brackets cannot open rich-text tags, so it also neutralizes that color tag, and the log shows the markup as text. I keep the escaping rule, since every other sender is player-typed. Instead, the caller passes a plain "GM", and Chat adds the color wrapper itself when the scope is "notice", using ServerNotices.GmColor around the escaped name inside the bold.

A test should check that the log contains the exact bold, GM-colored "GM" followed by the notice text. It should also check that a driver whose name contains a tag, such as "<i>Eve", still shows up escaped on a channel line. That proves the name is still not read as markup.